When a plugin calls the synchronous mount operation on the plugin objects repository and the load fails, the error disappears silently: nothing is logged, and the faulted task is simply dropped. Failures should leave a log entry naming the object, and the call should still return at once without blocking.

Right now Mount(Guid) calls MountAsync(objId) and throws the returned Task away. If the async load faults, nobody observes the exception, so a failed mount leaves no trace at all. I can't just wait on the task to make it synchronous. The load completes on the dispatcher's thread, and the caller may already be on that thread, so blocking there would deadlock. Mount has to stay fire-and-forget.

So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception at error level, along with a message naming the objId. The successful path stays untouched. For this I give the repository a log4net ILog from LogManager.GetLogger(typeof(PluginObjectsRepository)) and add the using. I also document on Mount that it returns without waiting and that failures are logged, so callers know not to expect an exception. A test should make MountAsync fault (for instance through a throwing IAsyncObjectLoader) and check that Mount returns immediately and an error is logged with the object id. It should also check that a successful mount logs nothing.